On the workflow details form, saving crashes if the chosen module and object name do not match any known entity descriptor, for example when nothing has been picked yet. Clearing the module selection can also throw. The form should instead show the usual "save failed" message and stay usable, with no crash or half-finished save.

Today the save path looks up the descriptor in _entityDescriptorModels by matching both NameDisplay and ModuleNameDisplay, then reads .Id straight off FirstOrDefault(). When no descriptor matches, that is a null dereference and the save blows up before LoaderVisible is even set. The module-change callback has a similar problem: it calls descriptorDictionary.GetValueOrDefault(_entity.ModuleNameDisplay). If the module is cleared and the value is null, a Dictionary lookup throws on a null key. GetValueOrDefault only covers a missing key, not a null one.

I'll keep the descriptor in a local. If it is null, I'll raise notifier.ShowError with _loc["SAVE_FAILED"] and return early. Returning before the loader is switched on means there's nothing to reset. For the module callback, I'll check for null first and set _workflowEntities to null in that case, which matches what already happens for a module with no descriptors. Tests should cover three things: saving with an unmatched module/object pair shows the error and never sends the request, clearing the module leaves the object list empty without throwing, and a valid pair still gets the right WorkflowEntityDescriptorId.